Throughout the part-selection code, the 1/16 W power rating for small signal resistors is written as a bare 0.0625 literal, sometimes with a "1/16 watt" comment and usually with none. Its meaning is unclear to readers, and a typo would pass silently. I want this rating expressed once, as a named value on the resistor type, and every resistor selection and socket wattage limit to refer to it. Selection behaviour must not change.

In this file, the compensation divider's top and bottom resistors are picked by SelectVirtualResistorForRole with 0.0625 as the wattage. The 100 kΩ ENABLE pull-up is picked by SelectStandardValueVirtualResistorForRole with the same literal. The same magic number also appears in TPS40K, Swift and other LoPwrDC part files. It covers boot, Vdd filter, power-good, switch-node and thermal resistors, and it sets one socket's WattageMax directly. Only one place has a comment saying that 0.0625 means 1/16 W. I'm adding a SixteenthWatt constant on Resistor and replacing every occurrence with it. The rating belongs to the resistor domain, so Resistor is a better home than a local constant in each part class, which would just repeat the duplication.

The value must stay exactly 0.0625, because the selection routines probably compare it against catalogue wattages, and any change would alter which parts are chosen. A const double is exact for 1/16, so nothing shifts. I'll leave the surrounding quirks alone, such as theResult being overwritten and the method returning an empty success. This is a pure rename of a literal. I still need to search the remaining files for stray 0.0625 uses, including comments like the PGood one that mentions "0.0625 W". A test should check that Resistor.SixteenthWatt equals 0.0625 and that a known design still selects the same resistors before and after.